The TSP demo's solver runs on a worker thread while the form stays usable, and the two collide. The worker writes the status label and the Solve button directly from its own thread. If the user adds or deletes cities during a run, the solver can hand back a population whose routes don't match the current city count, and it shares one random generator with the form. The Solve/stop cycle should leave all UI updates on the UI thread. Editing cities mid-run should never produce a route that leaves out or repeats cities, and closing the form should stop the run cleanly.

Right now SolveFull writes txtStatus and btnSolve from the solver thread. It only avoids throwing because frmMain_Load sets CheckForIllegalCrossThreadCalls to false. Meanwhile a mouse click on the form calls Initialize, which swaps in a new lstEntities and new iDistances. ReproducePopulation reads those fields several times without any guard, so one generation can mix old routes with a new distance matrix, or publish offspring sized for the old city count. The single shared Random is also hit from both threads at once, which System.Random does not tolerate.

I would rather take one snapshot than lock the whole generation. Initialize rebuilds the population under lock(this). ReproducePopulation copies lstEntities, iDistances and iMaxTrip under that lock, works on the copies, and drops its result if the population was rebuilt in the meantime. That keeps the UI responsive and never blocks the click handler for a whole generation. The per-second average and best-route readout in SolveFull then also needs to run under lock(network). Random becomes a ThreadLocal so each thread gets its own. Status and button writes move to BeginInvoke. That means the existing stop test has to pump messages with Application.DoEvents after Join before it checks the text. Closing the form must also end the loop, so the thread can be joined.

The tests should pin down two things. First, during a full solve/stop cycle, every TextChanged on txtStatus comes from the test's own thread. Second, while a solve is running, repeatedly adding a city and deleting one by clicking it twice never leaves any route in lstEntities whose contents length differs from cities.Count. The thread should also join within 5000 ms after Close.